In MouseLook, the zoom field-of-view setup uses a misleading name. The 40-degree widest FOV is called `recoilControl`, and the gun parameter is named `Gun`. The un-zoom path also uses a needless temporary. The names should say what the values mean, so the zoom code is easier to read and maintain, with no change in behaviour.

CalculateZoomMin reads the air-gun zoom factor from PreferenceManager for the given gun. It sets minFOV to 40 divided by that zoom, and maxFOV to 40. The local holding 40 is called recoilControl, but it has nothing to do with recoil. It is the widest field of view, the FOV when the scope is not magnified. The parameter `Gun` is capitalised like a type and also clashes visually with the `Guns` field. I want to rename these to widestFOV and gunId. I could lift 40f into a class-level constant, but a local rename is enough to fix the readability without touching other members.

In the un-zoom branch, a Vector3 `pos` is copied from orignalPosBeforeAnim only to be assigned to Guns.transform.localPosition. Vector3 is a value type, so assigning the field directly is equivalent. The arithmetic and assignments stay the same, and the callers stay as they are, since only a parameter name changes. A test should pin down that minFOV equals 40 divided by the zoom, maxFOV stays 40, and the gun returns to its pre-animation local position when un-zooming.